The background-shuffling code in SelectRole uses names that hide its intent. The list of open slots is called isInclude, and the random index is called ran. Readers have to trace the loop to see that the list holds the slots not yet assigned. Please give these variables clear names so the shuffle is easy to follow. Its behaviour must not change.

The method pins selectBackground[0] to 1 and selectBackground[7] to 18. It puts slots 1 to 6 into a list and gives one random entry the value 17, removing that entry from the list. Five passes follow. Each pass picks a random remaining slot, writes Random.Range(2 + 3*i, 5 + 3*i) into it, and removes the slot. The list holds the slots that are still unassigned, but it is named isInclude, which sounds like a boolean or membership test. The index is named ran. Both names mislead readers about what the code is doing.

I'm renaming the list to freeSlots and the index to pick. I'm changing nothing else. The Random.Range calls stay in the same order with the same bounds, so the random sequence and the result are identical. The existing comments already say "free list", so the new name matches them. Both variables are local to the method, so no other code needs updating. I'm leaving the logic alone rather than reworking the shuffle, because the request is purely about readability. A test could seed Random and check that the array is the same as before: slot 0 is 1, slot 7 is 18, exactly one 17 appears in slots 1 to 6, and there is one value from each band.